In the extract-file request, the local variable holding the overwrite option is named `strOverWrite`, but it is a `UInt64`, not a string. The prefix suggests the wrong type to anyone reading or changing the code, for example when building the post data. The variable should be named to match its numeric type. The request's behaviour should stay exactly as it is.

The extract request declares `UInt64 strOverWrite = 0`. If `RequestParam1` contains "overWrite", the variable takes that value and is then passed into `string.Format` together with the other fields of `EXTRACT_FILE_DATA`. Every other `str` local in the method really is a string. `partTotalfileNum`, the other numeric value taken from `RequestParam1`, has no such prefix. So `strOverWrite` is the one name that misstates its type. The team is cleaning up similar names elsewhere, such as `myCloudID` becoming `strSessionId` and `sstr` becoming `shareLinkData`. I'll rename this one to `nOverWrite`, which fits the `n` convention for numbers.

This is a local rename only. The declaration, the assignment from `RequestParam1["overWrite"]` and the `string.Format` argument all change together. The argument keeps its position between `strExtractMode` and `strExtractPathMode`, so the formatted post data comes out the same. The default stays 0 when the key is missing. Its formatting is unchanged because it is still a `UInt64`. No test is strictly needed. An existing or simple check that the built post data is identical with and without "overWrite" present would confirm nothing shifted. Compiling is enough to catch a missed reference.